The friend test that checks a no-longer-owned emblem being taken off calls the validation logic directly. That skips the real UI path. The test should instead open the emblem box through the menus, the way a player would, and confirm the emblem comes off and the server is told.

Right now the test calls EmblemGeneralLogic.ValidateEquippedEmblem() by hand and then asserts three things. The equipped id is NoEmblemId. The server receives CommandCode206 carrying NoEmblemId. SocialSupport.Errors is empty. Calling the logic directly shows the method works, but it does not show that anything in the game calls it. If the emblem box stopped validating when it opens, this test would still pass. So I want to reach the box as a player does. I tap OtherTab/OtherTabUp under MainMenuTab, wait one frame with GameHarness.Frames(1) so the tab content appears, and then tap the "Emblem" entry in OtherTopButtonScroller through SocialSupport.TapTopButton.

The three assertions stay as they are, and now they check the UI-driven path. The frame wait probably matters, because the scroller is likely not built until the tab opens. Whether one frame is always enough still needs a look. I am assuming that opening the emblem box really does run the validation and send the server command. If it does not, this test should fail and show that gap. That is exactly what I want it to pin down.